The DisplayPort, functional and robustness test code is full of casts that do nothing, such as casting a SVID list entry to long before comparing it. They make the checks harder to read and review. The casts should go, and every pass/fail decision should stay exactly the same.

In the Discover Modes loop, the DPAM version check and the VIF/SOP' caps check run only when flag and flag2 are set and sVIDList[j] equals the DisplayPort SID. The left operand is cast with (long) first, but the entry is probably already long or a narrower integer that widens to long on its own. So the cast adds noise without changing the comparison. I take off only that left-hand cast. I keep the (long)((ulong)PDSpecLimits.DP_SID) conversion on the right, because dropping it would need a closer look at how DP_SID is declared. I still need to confirm the element type of sVIDList. If it were ulong, comparing it with a long would not compile. If it were a signed type narrower than long, the implicit widening would give the same result as the explicit cast.

The same cleanup goes through the other test files: redundant (double), (int) and (long) casts around PDSpecLimits values and ParamValue. Each one should be checked so that integer division or a narrowing conversion does not quietly change a result. A test should confirm that the DPAM and VIF checks still run only for the DP SID entry and that other SVIDs still get only the sequence check.